The capture scenario's Delegate setter in the iOS binding has an empty body, so assigning a delegate never reaches the native object and the scenario's callbacks are never delivered. The setter should pass the delegate, or nil, to the native side. A delegate must be able to be attached and detached from managed code.

Today AUICaptureScenario.Delegate has an empty setter. Its setter carries no export; a separate setter is exported as "setDelegate:" with weak semantics, but it does nothing either. The binding also has no NSObjectFlag constructor for subclasses to chain to. I plan to send "setDelegate:" through ApiDefinition.Messaging.void_objc_msgSend_IntPtr with the delegate's Handle. A null value goes through as IntPtr.Zero so callers can clear the delegate. I am not keeping a managed reference here. The attribute and its comment say the native side holds the delegate weakly and the caller must keep it alive, so I am leaving that responsibility with the caller. I am also adding a protected NSObjectFlag constructor, matching the pattern used elsewhere in these bindings.

The same empty-body problem shows up in RTRFileOutputStream's initializer, the camera's preferred-resolution setter, the export operations' missing Close, AddPageWithImage and Error getter, and the engine's factory methods, so I am filling those in alongside this. A test should set a delegate, confirm the native object reports it, then set null and confirm it is cleared.